The login feature does not build: the login handler and the user business logic refer to the login result enum under different member names, and the handler imports the enum's container as though it were a namespace. Both should agree on one set of states so login works again.

The handler in App_Ashx calls ExtJs.BLL.User.Login and compares the returned LoginState against UserNonentity and PasswordErr. The BLL returns UserNameNotFindState, PasswordErrorState and OKState. These two sets of names cannot both match the enum, and `using ExtJs.Model.Enum;` only works if Enum is a namespace. The BLL spells the type as ExtJs.Model.Enum.LoginState, which suggests Enum is probably a class that holds the nested LoginState. I will align both callers on the members the model now defines: Null, PasswordWrong and Right. I will switch the import to `using static ExtJs.Model.Enum;` so that LoginState can still be named without qualification. That form needs C# 6, so the project's language version is worth a check.

The handler's final else branch still treats any other state as success. That is correct only while Right is the only remaining member, so I need to confirm the enum has no other values. Other users of LoginState probably need the same renames. A test should pin three cases: an unknown user gives the '用户不存在!' message, a wrong password gives '用户密码不正确!', and valid credentials take the success path.